When the container format is set to Matroska, the wrapper passes "-f mkv" to FFmpeg. FFmpeg's muxer for that format is named "matroska", so the option is wrong. Matroska output should produce a format option FFmpeg accepts, and a test should guard it.

Today ContainerFormatOption maps ContainerFormat.Matroska to the string "mkv". That is the file extension, not the name FFmpeg gives the Matroska muxer, which is "matroska". So any output forced to Matroska probably fails or gets the wrong muxer. The other mappings near it, such as "avi" and "mp3", happen to match FFmpeg's muxer names, which is probably how this one slipped through. The fix is to return "matroska" from that case. I am not adding an extension-to-format lookup, because the switch already maps enum values to FFmpeg names directly.

The option tests already check "-f mp4" for MPEG4Part14 and the input-side behaviour for AVI and the MPEG-4 variants. I'll add a check that ContainerFormat.Matroska yields exactly "-f matroska" as an output option, so that a return to the extension string fails a test. The input-side handling for Matroska still needs a look, but it is outside this fix.